Party companions always stand at a fixed offset to Miyako's left, even when she faces or walks the other way, so they end up in front of her. They should stay behind her whichever way she faces, like a real trailing party. The tests that encode the old positions need updating.

The stage fixture builds PartyPointA and PartyPointB at fixed negative x offsets under Miyako's transform, and the tests assume that layout. The skill test expects Miyako to settle at x = -4 and the arrow volley to leave at 60 − 2i degrees. Once the party points mirror with Miyako's facing, those numbers describe the wrong side. In the default setup the points move to positive offsets (+4, +7), so "behind" is +x there. That probably matches the character's initial facing, and it should still be confirmed.

In this file I mirror the expectations: the position check becomes 4 instead of −4, and the arrow angles become 120 + 2i, which is the old fan reflected about the vertical. The koyori checks at x = 0 and z = 200 stay as they are. The party test should pin down the behavior itself. After walking right with D, the companion settles 4 units to Miyako's left. After walking left with A, it settles 4 units to her right. The room test's zone and reset positions also need mirroring.